Several test projects (Information, Performance, DeviceProperty) each keep their own copy of the RealProxy-based Fake<T> test double. The copies have drifted: some can be cast to the program's other interfaces and some cannot. There is also a shared Fake<T> in VELVIVEX.Tests, but it lacks that casting ability. We want one shared test double that every suite uses. It should behave the same everywhere and support casting, so the stubbing code is kept and fixed in one place.

Right now this test file declares its own internal sealed Fake<T> in the VELVIVEX.Information.Tests namespace. It derives from RealProxy and implements IRemotingTypeInfo. CanCastTo returns true for any interface type, so the transparent proxy can be cast to the program's other interfaces. Invoke looks up a handler by method name. If it finds none, it returns a default instance for value-type returns and null otherwise. The Performance tests carry an identical copy. The DeviceProperty copy lacks IRemotingTypeInfo and clears the void result a bit differently. The shared Fake<T> in VELVIVEX.Tests is in the same state: a plain RealProxy with no casting support. So the first step is to give the shared class TypeName and CanCastTo with the same semantics as the local copies. That way tests relying on cross-interface casts keep passing once they switch to it.

After that, I delete the local class here and add a using for VELVIVEX.Tests. I do the same in the Performance and DeviceProperty files, plus the other DeviceProperty test file that uses Fake. I'd rather keep one shared class than make the local copies match each other, because they have already drifted. I still need to check that each test project actually compiles the shared source, probably as a linked file, because otherwise the using won't resolve. Two internal classes with the same name can both remain in one assembly if their namespaces differ, but the local one would silently take precedence over the using, so removing every local copy matters. Leftover Remoting usings in this file may now be unused but are harmless. The existing tests are the check: the ListView page test and the others must still pass, and at least one should cast a Fake proxy to a second interface.